When a player turns sound or vibration on or off in the menu, the choice is lost if the game is closed before something else triggers a save. On the next launch the old setting comes back. A toggle should persist immediately, so the player's preference survives a restart.

Right now `sound` and `vibration` are plain public static fields on GameStateBase. The menu writes to them directly, and nothing saves at that point. They only reach storage when SaveResults runs for some other reason. The load path reads them back with `save.GetBoolean` and sets `AudioListener.volume` from `sound`. So a toggle made just before quitting is probably never written.

I want every caller's write to save at once, without hunting down each menu handler. To do that, I'll turn both fields into properties over private backing fields, with setters that call SaveResults. The load path has to assign the backing fields directly. Otherwise loading would fire a save midway, before the rest of the state, including GameState.Load, has been restored.

Setting a property to the same value still saves. That is harmless.

A test should toggle `sound`, reload, and check both the restored value and the listener volume. It should also confirm that loading itself triggers no save.